The night run and the remote "block" command each carry their own hand-written copy of the same device read: the ФН state plus the cash register status, done under the device lock with background polling paused. The copies can drift apart. Both should share one implementation with identical behaviour, including setting ReadAt afterwards.

Today the night run in KktNightRun holds the device lock and calls SuspendPolling. Under that, it calls KktChecks.TryReadFnInfo, copies seven ФН fields into the snapshot if a result came back, calls KktStatusReader.Fill, and then sets ReadAt. KktRemoteCommands does the same thing almost word for word. KktCloudReport already has FillBlockState, which its summary describes as exactly these reads: under the device lock, with background polling paused. So I swap both inline lambdas for a call to it inside Task.Run. I keep the cancellation token on the night-run path, and the remote command stays without one.

I still need to check that FillBlockState sets ReadAt after the reads. The remote command depends on ReadAt being non-null for the ".Value" that comes later, and I update its comment to say this now happens in the helper. The helper's summary should also list all three callers. Both callers read RecentErrorCode right after the fill, so the order of device calls must stay the same. A test should check that after the call the snapshot has the ФН fields, the status and ReadAt filled in, and that when TryReadFnInfo returns null the ФН fields are left untouched.